The pie chart dialog starts loading color ramp sets in its constructor and reads its preview once the load completes. Today the load finishes synchronously, before the preview exists. The load should instead complete only after the caller returns, on its dispatcher, so the dialog's preview is set up in time.

Right now LoadColorRampSets fills _sets with its dictionary of ColorRampSetKey to ColorRampSet entries and then returns Task.FromResult(true). The task is already complete when it is handed back. The pie chart dialog calls this in its constructor, and any continuation it attaches runs at once. That happens before the constructor reaches the code that sets up the preview, so the continuation probably finds the preview missing. The sets themselves are fine; the problem is only when completion happens.

I'll make the method async and start it with await Task.Yield(). Under a dispatcher's synchronization context that posts the rest of the work back onto the caller's dispatcher, so it runs after the constructor returns, while staying on the UI thread. I'm not using Task.Run, because that would fill _sets on a thread-pool thread and could race with readers. The dictionary contents stay the same. There are a few edge cases. Without a synchronization context, the yield resumes on the thread pool. Anything that reads _sets right after calling the method without awaiting it now sees the old value, so other callers still need a look. I should also add a comment explaining why the yield is there.

A test should pin down two things: the returned task is not yet complete when the method returns, and after awaiting it, _sets holds the expected sets.